When promotional-gift assets fail their check, the retry path re-downloads them and then hashes them again. Its download-completion callback declares an `int[]` parameter that it never uses, tying it to one callback signature. That callback should accept whatever the download completion passes, and retries should keep working.

In OnAssetsDownloadFinish, if any files are incomplete and tryGetConfigCount, after being incremented, is still within GET_CONFIG_COUNT_LIMIT, the method calls DownloadFilesAsync again. The completion callback ignores its `failed` argument. It just runs CheckAssetsAsync with m_Md5 and loops back into OnAssetsDownloadFinish. Declaring `int[] failed` only couples the callback to one delegate shape. If DownloadFilesAsync's callback type is anything other than a single `int[]` parameter, that probably fails to compile. I still need to check its actual signature.

I'll use C#'s parameterless anonymous-method form, `delegate { ... }`. It converts to any delegate type that has no out parameters and discards the arguments. That fits here because the body never reads them. Rewriting the callback as a lambda would mean spelling out the parameter list again, so it fixes nothing. Nothing else in the method needs to change. A test should check two things: after a failed check, a completed re-download triggers another hash check, and retries stop once the counter passes GET_CONFIG_COUNT_LIMIT.